On the Titrate/Detox screen's fixed-schedule panel, the captions "Change Dose by XX mgs:", "Stop when dose reaches (mgs):" and "Apply change to the dose every" are sized wide enough that, under Mono, they are drawn over the text boxes beside them. The change-by, stop and apply-every boxes are hard to read there. The captions should stop short of their boxes. A saved fixed schedule whose only change falls on today should also come back correctly once Dose Patient has processed that change. Reopening the screen should then show its row, its start date and its reason.

The existing test saves a fixed detox (80 down by 3 every 4 days, stop at 71, starting tomorrow). It closes and reopens the screen and checks only the text of txtFChangeBy1, txtStop1 and txtApplyChanges plus the radFixedAmount radio. It says nothing about where those boxes sit relative to their captions. The captions nLabel31, nLabel32 and lblChangeDoseByType are each 185 wide at x 16, so their bounds run to 201. Under Mono the captions draw over the boxes next to them, and nothing catches it.

The fix for the visuals is in the designer: shrink those three captions to 171 wide so they no longer reach into the boxes. I prefer that to moving the boxes. The boxes' positions are what users and the other panels line up against, and the caption texts seem to fit in the narrower width. The text is unchanged. In the test I want a layout check that does not depend on the exact numbers. For each of the three boxes, no other control in the same parent may have bounds that intersect the box's bounds. That pins down the overlap itself, and it would catch a later caption or control creeping back in.

I also want the saved schedule exercised past the save. I move the start to today and the stop to 77. That way 80 minus 3 gives a single change, today's, to 77. That change is then something Dose Patient should process when it opens on the patient. For that the test needs the patient id, so I keep what Part041Patients.AddAndSelect returns. The patient also needs a modality, as Patient Profile would save it. The test fetches the record through PatientInfoServiceWrapper.GetPatient, sets ModalityID to 1 and saves it with SavePatient. Both run through Task.Run and block, as the other service calls in these tests probably do. Then it opens mnuDosePatient and reopens mnuTitrateDetox.

After that, the grid should list exactly one row, today with 77. dteFixedScheduleStart's BindableValue should convert to today's date. txtReason should still read "Step down". The edge case here is a schedule whose only step has already been processed. It has to keep its row, date and reason on reopening rather than come back empty or reset. If it does not, whatever Dose Patient does to processed changes, or however the screen reloads them, needs a look. Starting tomorrow, as before, would never have reached that path.

The stop value and start date in the test comment change with the data. The comment also notes why the intersection check exists. The earlier part of the test, about the titrate schedule listed in order history, stays as it is.